Shutting down the fax device collection leaves devices held and enumeration-change notifications still registered; it only marks itself disposed. Cleanup should release every device and stop listening. Separately, dummy fax log entries get 12-hour timestamps, so afternoon entries collide with and mis-sort against morning ones.

ShutDown currently just sets _disposed = true. Anything acquired per device, and the subscription to enumeration changes, stays alive after shutdown. So a late enum-change callback could still reach a collection that thinks it is disposed. I'll unregister for enum changes first, so no new devices arrive while I tear down. Then I'll walk Keys and call ReleaseDevice on each address before setting the flag. One thing still needs a look: if ReleaseDevice removes the entry from the collection, looping over Keys directly could throw, and I'd need to snapshot the keys first. A test should check that after ShutDown every device is released and enum notifications no longer arrive.

In AddFaxLogEntry, the dummy entry's TimeDate uses "hh", which is the 12-hour clock. That value is also the key into LocalFaxLog, so 2 PM and 2 AM map to the same key and can overwrite each other, and sorting by the string is wrong. Switching to "HH" gives a 24-hour, sortable key. A test at an afternoon time should expect hours 13–23.